Many lobby tests repeat the same setup. Each one boots the game with the saved level set to 3 so the player lands in the Lobby, then looks up the Lobby scene container by name. The copies drift, and the "level 3" detail is easy to forget or get wrong. Tests should get a returning player's Lobby in one line, including the online daily-bonus case, with only their own extra prefs stated.

Tests such as LivesTakePromoGemsBeforeRealUntilGemsRunShort and BoosterIsBoughtWithGemsAndStoreProductOnlyWhenPaid each call TestGame.BootAndPlay with a lambda that sets PlayerPrefs "level" to 3 plus their own prefs. They then call TestGame.SceneContainer("Lobby"). The shared helper LobbyHelpers.Lobby already does this: it sets level 3, invokes an optional prepare action, boots and plays, and returns the Lobby container. It has no online parameter, though, so the daily-bonus test that needs network time can't use it. I'll add an `online` flag that defaults to false and passes through to BootAndPlay. Then I'll switch these two tests to the helper, keeping only their own prefs: health, health update time and both currencies in one, hard_currency in the other.

The order of steps matters a little. The helper resolves the Lobby container right after boot, and some tests resolve Player afterwards. That should be fine, since the project container already exists. Behaviour should stay identical: each test still sees a level-3 player in the Lobby with the same prefs. The existing assertions on gems, lack signals and booster purchases are what pin that down, so I don't need new checks.